In HintList, the loops that collect hints from the endings use unclear variable names. One foreach calls each ending `i`, which reads like an index. The later for loop calls it `auxEnding`. Rename them so each loop variable plainly names an ending, with no change in behaviour.

Both loops in HintList walk over endings. Each one checks `progression.HasHint(...endingType)` and `!progression.IsEndingUnlocked(...endingType)`, then passes the match to `HadHint(ref e, ...)`. The foreach over `progression.GetAllEndings()` names its element `i`, which is the name you expect for an integer counter. That makes `i.endingType` read oddly. The second loop already uses `i` as a real index, starting at `GetLastHint()` and running while below `endings.Count`. There the element is pulled into `auxEnding`, and the "aux" prefix adds nothing. So the two loops do the same check but use different names for it.

I'll call the element `ending` in both places. In the for loop, `i` stays the index, and the new name does not clash with anything in that scope. The two loops are separate scopes, so reusing `ending` is fine. The conditions, the `break`, and the calls all stay as they are, so nothing else needs to change. The existing hint-list behaviour should come out identical, and any current tests on which hints appear should still pass as they are.